The HorseSkill UI code still refers to the old PELRETIX root namespace, but the project now uses MU. These files need to use the current namespace so they compile and resolve against the renamed types. Imports that are no longer needed, such as the Skill one, should be dropped.

Right now this skill-list cell file imports PELRETIX.Base.DB, Bag, Data.Config, Define, Manager, Property, Scence.Battle, Skill and Tool. It aliases CButtonExt from PELRETIX.UI.Base and declares itself in PELRETIX.UI.HorseSkill. The root namespace is being renamed to MU across the codebase. Its sibling files, such as HorseSkillInfoDetail and the horse panel, are moving to MU.UI.HorseSkill and MU.UI.Horse at the same time. So this file has to follow, or the shared namespace and cross-references break. I will rewrite each import and the alias under MU and keep the sub-namespace names as they are, including the misspelled "Scence", because that is what the renamed namespaces are called. I am dropping the Skill import here, as the sibling files do, so this cell probably no longer uses anything from it. I still need to confirm that with a compile.

This is a mechanical rename, not a type-forwarding shim or a global alias. The other files use fully qualified names like PELRETIX.Data.Net.Talisman, and those have to be renamed inline too. I should search the rest of the project for remaining PELRETIX references, including Unity prefab or serialized type strings that store namespaces. The check is simply a clean build with no PELRETIX left, and the HorseSkill panel still finding this cell.